Several tests in the VPN session test class bring the session to the connected state by writing the same raw management line, a `>STATE:...CONNECTED,SUCCESS` line with a fixed IP, and then waiting for `VpnState.Connected`. That pair of lines is copied into each test. If the line format or the IP changes, every copy has to be edited by hand. I want one shared way to reach the connected state so that the tests stay consistent and easier to read.

Right now `AnswersCredentialsAndConnects`, `DropAfterConnectingIsAFailure` and `RequestedStopEndsStopped` each do the same two things. They write `">STATE:1797,CONNECTED,SUCCESS,10.89.7.2,127.0.0.1,1194,,"` to `_toClient`, then call `Until(s => s.State == VpnState.Connected)`. The copies are identical. A private helper in the test class that runs both steps lets each test express "get connected" in one call. I'm keeping it parameterless because every caller uses the same IP and port. Adding parameters would be speculative.

This is a pure refactor with no change in behaviour. Each test still sends the exact same line and waits on the same predicate. The assertions that follow stay where they are. One example is `AnswersCredentialsAndConnects` checking `AssignedIp` against "10.89.7.2", which still matches the literal inside the helper. That coupling is worth noting but is acceptable. In `AnswersCredentialsAndConnects` the credential-query steps stay before the connect call, so the order is unchanged. I place the helper next to `Until`, since it relies on it. I haven't checked whether other tests in the file contain the same pair. Those should probably be switched over too. No new test is needed: the existing three must keep passing unchanged, and that is the check.